Permission checks on stored procedures are too permissive. A user is currently allowed to run a procedure as soon as any one of the table operations it performs yields a role constraint for them, even if another operation in the same procedure matches nothing. For example, a role that may read one table but has no policy for a delete on another is still allowed through. A procedure should be allowed only when every table operation it touches permits the user's role. Separately, when loading a procedure's operations or a table's policies fails, the database connection is left open. It should always be closed.

In getRight, isAllow starts false and flips to true the first time Parser.getRoleConstraints returns a non-empty string for a table operation. Nothing ever sets it back, so one matching operation decides the outcome and unmatched operations are ignored. That is the cause: the check is an "any" where the rule should be "all". I'll keep isAllow and add an isDenied flag that is set whenever an operation yields an empty constraint string. The method then returns isAllow && !isDenied. I prefer this to returning early on the first miss, because the loop also builds categorysStr, locationsStr and dateStr. Keeping the single exit means those fields are still assigned the same way after the loop. Keeping isAllow in the result also matters: a procedure with no table operations, or with no policy at all, still comes back false.

I'm not changing what gets collected. Constraint strings from matching operations are still appended when another operation misses. A caller should probably not rely on those constraints after a false result, and that is worth a look where getRight is used.

In the two cache loaders, SqlHelper.Connect is followed by a load and then Disconnect. If loadDBStrPrcOp or loadDBPolicyStatemet throws, the disconnect is skipped. Wrapping the load in try/finally fixes that. The exception still propagates and the cache entry is not written, so a later call tries the load again.

The test should add a procedure whose read operation matches the manager role but whose delete operation has no policy for it, and assert that getRight returns false. The existing cases where every operation matches should still pass, including spr_Move_Stock with its merged category, location and date constraints.